The form-body reader allocates a buffer of whatever size the Content-Length header claims before any body data arrives. A client that declares a huge length makes the server reserve that much memory up front. Memory use should grow only with the bytes actually received.

Today, when the content type starts with application/x-www-form-urlencoded and ContentLength is positive, the code allocates a byte array of exactly ContentLength. It then loops on networkStream.Read until that many bytes have arrived. The allocation happens before a single byte is read, so the declared header alone decides how much memory gets reserved. The loop already throws an IOException when Read returns zero or less. So a short body fails cleanly, but only after the big array exists.

I'll read into a fixed 4096-byte buffer and append each chunk to a MemoryStream. Each read asks for the smaller of the buffer size and the bytes still owed. The stream grows only as data really comes in, and the loop never reads past the declared length. The early-close exception and the readParams call on the UTF-8 decoded bytes stay the same. A separate size cap would be a different decision, so I'm leaving it out. A test should check that a small real body split across several reads still parses correctly. It should also check that a large declared length followed by an early disconnect throws without allocating that amount.